When the role is killed in the field and the player picks "revive where I fell", the cost is one HP potion. The revive test only covers a player who still has potions. Nothing defines what happens when the bag has none, and the player is not told why the revive does not happen. The wanted behaviour: with no potion left, the in-place revive is refused, a prompt says there are too few of the needed item, and the role stays at 0% HP with nothing consumed. The test should cover this.

Today J11 drives a role into the slimes with auto-fight on. It checks the dead panel and then revives at the birth point. Next it dies again and revives in place for a potion. The test follows the potion column across four screens, "5", "5", "5", "4", so exactly one potion is spent per in-place revive. It never reaches the case where the cost cannot be paid. The error codes have MuUnenough and MoneyUnenough but nothing for "not enough of an item". So the server has no specific reason to send back when a revive in place finds no potion.

I want a separate code next to MoneyUnenough, named for items and described as covering a deed that costs an item, such as a revive in place. Reusing MoneyUnenough would show the player the wrong message. A generic failure would say nothing at all. The revive handler then probably needs to check the potion count before doing anything. If the count is too low, it sends this code and leaves the role dead, where it is, with the bag untouched. The client already turns error codes into a PromptBox showing the code's text key. That still needs a look for a newly added code, so the test can expect "ItemUnenough" as the prompt text.

To reach zero potions without more deaths, I extend the same test. After the paid revive, it opens the menu and the bag and picks the first grid cell. It uses the item through the tips button, confirms the amount in SelectItemNumWidget, and goes back. The test comment assumes this drinks the other four potions at once. The role then jumps back into the field and chooses resurgence2 again.

The fifth screen should pin down four things. The prompt appears at least once. The role's HP reads "0%", so it was not revived. The potion count reads "0", which proves the refusal spent nothing it did not have. The dead panel is not listed on that screen. That last point is odd next to a dead role, and it probably means the panel closes once a choice is clicked. I should confirm this rather than assume it. The four earlier screens keep their current assertions.